Several troublemaker console commands misbehave when given too few arguments. Running `troublemaker heal` or `troublemaker message` with nothing after it should print a clear "Not enough arguments" error instead of failing. The wind command never applies the angle and type it is given; it only resets the debug wind. `troublemaker wind <angle> <type>` should turn on the debug wind at that angle, with the type as its intensity. A missing or non-numeric argument should leave the wind alone and report the problem.

Today the heal, message and wind commands, along with one other command that reads `args[1]`, go straight to `TryParse` on `args[0]` or `args[1]`. They never check the array length first, so a short argument list throws an index error instead of logging something useful. I'll add a length guard at the top of each `onCommand` that logs "Not enough arguments" through `Plugin.GetLogger().LogError` and returns. That matches the existing "is not a number" messages. Wind and the `args[1]` command need two arguments. Heal and message need one.

The wind command parses angle and type but then calls `EnvMan.instance.ResetDebugWind()`, which throws the parsed values away. The doc comment even says the wind is reset. I'll call `SetDebugWind(angleF, type)` instead and update the comment. The unused x/y computation can stay for now.

The existing test asserts the opposite behaviour, so I'll rewrite it. It should start with `m_debugWind` false. It then checks that "x 1" reports "Angle (x) is not a number" and that "90" alone reports "Not enough arguments", with debug wind still off after both. Finally, "90 0.5" should set `m_debugWind`, an angle of 90 and an intensity of 0.5. The heal and message tests each gain a no-argument assertion.